Opening the breakthrough screen from the hero info UI checks the hero's QhLevel against a hardcoded cap of 8. The error dialogs use the hero's configured BreakLvLimit instead. When a hero's limit is not 8, a capped hero can silently get no message, and the breakthrough UI can open or be refused wrongly. The gate should respect each hero's configured limit.

Right now the delegate pops "UIHeroUp-1" when ctl.HeroData.QhLevel differs from the literal 8 and Star equals 5. Otherwise it falls into an else branch. That branch shows "ui.hero.qhLevel.is.highest" when QhLevel equals ctl.heroSpec.BreakLvLimit, and a separate message when Star is not 5. The two halves disagree about what the cap is. Take a five-star hero whose BreakLvLimit is, say, 6, sitting at level 6: the first check passes, so the breakthrough UI opens even though the hero is capped. A five-star hero at level 8 with a different limit reaches the else branch, but neither error condition matches, so nothing happens and the user gets no feedback.

The fix is to use ctl.heroSpec.BreakLvLimit in the opening check too, so both halves read one source. I'd rather not change the error branch back to 8, because the spec value is clearly the intended per-hero data. I'll update the comments so they no longer describe the mismatch. I should also confirm that heroSpec is always populated on the controller before this runs. A test should cover a five-star hero at its own non-8 limit and check it gets the "highest" dialog rather than the popup. It should also check that a five-star hero below its limit still opens the breakthrough UI.